The stage-select screen code is harder to maintain than it should be. Rank, stage-type and stage-level limits are hard-coded as the number 4, so adding a stage, level or rank means hunting for literals and risks going out of range. There are also redundant casts and bit masks that hide what the code does, and some misleading local names: the Android back-key flag is named after Mac, and the panel animation counters are just "no" and "no2". I want this cleaned up so the limits follow the enum definitions and the names read clearly, with no change in behaviour.

Several places in this file bound loops and ranges with a bare 4. The rank label update checks `(int)rank < 4` before indexing `kRankDataTbl`. Initialization allocates `m_canPlayLevelNumTbl` as `new bool[4, 4]` and walks `EStageType` and `EStageLevel` up to 4. These literals silently assume every enum has exactly four real entries. If someone adds a fifth stage or rank, the table is too small, or the loop skips the new entry, and nothing points at the cause. The enums already have `MAX` members (`ERank.MAX`, `EStageType.MAX`, `EStageLevel.MAX`), so I tie each bound to its enum and drop the literal.

Before I rely on that, I need to confirm that each `MAX` equals 4 today. If one of them is larger, the behaviour does change: the playable table grows, and the rank check lets through indices that `kRankDataTbl` has to cover. So I should also check that `kRankDataTbl` has at least `ERank.MAX` entries. I prefer the `MAX` sentinel over a length taken from `kRankDataTbl` or from `GetLength` on the table. The enum is what defines the domain, and the save-data lookups are keyed by it.

The bit handling in `setPartsVisible` and in the visibility restore loop masks the shift count with `& 31`. In C# the shift count for a 32-bit int is already masked to its low five bits, so the mask adds nothing and only makes the reader wonder why it is there. Removing it keeps the results identical. I do not need to check that `m_bitPartsVisible` is an int and not a long. Even with a long, the value being shifted is the int literal `1`, so the language still masks to five bits, and dropping the explicit mask would change nothing for indices 32 to 63. It would also be worth a look whether `StgPanel.eParts` could ever reach 32 entries. At that point bits would wrap and alias either way, but that is a separate issue from this cleanup.

The level text does `String.Format("Lv.{0}", (int)level + 1)`. I take the cast off, but only if `level` is already an int. If it were an `EStageLevel`, then `level + 1` would be an enum value and the label would show the enum's name instead of a number. I have to confirm the parameter type before touching it.

The rest is naming. `isMacBack` is set from `EInputCode.ANDROID_BACK`, so I call it `isAndroidBack`, which matches the comment above it. The counters `no` and `no2` in the `PanelIn` and `PanelOut` phases only stagger the animation start by `kWaitStgPanelInOut`. I name them `panelInIndex` and `panelOutIndex`. They stay as two variables because each lives in its own case of the same switch scope, where a single shared name would clash. None of this touches other files.

Since the goal is no change in behaviour, tests should pin down the current output. A valid rank sets the rank text from the matching table row, and a negative or out-of-range rank leaves it hidden. Level 0 shows "Lv.1". Each parts bit round-trips through `setPartsVisible` and the restore loop, including the highest `eParts` index. The playable table comes out with the same dimensions and contents as before for a given save. The Android back key still triggers the back sound and transition outside the tutorial and is ignored during it. The panel in and out waits still grow linearly with list position.